The controllers no longer compile against the data-access layer. The select methods for customers, course teachers, users, registrations, branch customers and similar entities now take parameters named after the underlying columns, such as Customer_Company_Ref, Customer_IsTeacher and Company_ID. The call sites still pass the old short names like CompanyID, IsTeacher and CustomerID, so the build fails. The teacher listing, the teacher-by-RFID lookup and the course-teacher lookup in this controller need to call those methods correctly again, with the same filters and paging behaviour as before.

This controller builds the teacher list by calling Customer.SelectAllCustomer with named arguments: CompanyID, Keyword, Active, MarriageType, Sex, IsTeacher set to true, and OrderColumn. When the requested page is past the end and pageCount is greater than zero, it clamps pageIndex and makes the same call again. A second action finds a teacher by RFID with the same method, asking for page 1 with int.MaxValue rows. A third uses CourseTeacher.SelectAllCourseTeacher with CompanyID and CustomerID to read CourseTeacherRel_ID.

The data layer's signatures have moved to column-style parameter names. Other controllers are being updated the same way, for example Pub_User.SelectPub_User now takes User_ID and User_UserID. Named arguments in C# must match the parameter names exactly, so each of these calls fails to compile.

The fix is to rename the arguments at each call site and leave the values alone. CompanyID becomes Customer_Company_Ref, and Active, MarriageType, Sex, IsTeacher and RFID gain the Customer_ prefix. Keyword and OrderColumn keep their names. For course teachers, the arguments become Company_ID and Customer_ID. I'm keeping named arguments rather than switching to positional ones, because these methods have long optional parameter lists and positions would silently bind to the wrong filter. In another file the new Pub_Customer.SelectPub_Customer call takes a leading string.Empty, which shows some signatures also changed shape. For the calls here, I still need to confirm that no new required parameter precedes the named ones, and that the types match, such as the nullable long for the company and whatever type active and sex now take.

Behaviour should stay the same: same filters, the same clamp-and-requery on an overshooting page, and the list.Count > 0 fallbacks to 0. A test should check three things. The teacher list still returns only teachers for the company from the cookie. A page index past the end lands on the last page. The RFID and course-teacher lookups return 0 when nothing matches.